DeleteChild on this class ignores its reference collections. Passing an entry from SecOcComPropsForMulticastRefs or ServiceInstanceRefs falls through the chain and is reported as not a child. Passing null does not clear those collections either. Both cases should be handled, as they already are for the other child slots.

At present, DeleteChild walks a chain of checks. Each check either matches the object or, when objectToBeDeleted is null, clears every slot in turn. The chain covers the inherited children and then VariationPoint. The SecOcComPropsForMulticastRefs and ServiceInstanceRefs collections are never checked. So a ref object held in one of them reaches the final branch, which probably throws the "not a child" exception, and a null sweep leaves both collections untouched.

I am adding two blocks just before the VariationPoint check, in the same style as the existing ones. Each uses Contains with an `as` cast to ISecOcSecureComPropsObjectRef or IAdaptivePlatformServiceInstanceObjectRef, delegates to the collection's own DeleteChild, and returns only when objectToBeDeleted is non-null. That way the null sweep goes through every slot. Sibling classes need the same blocks for their own ref collections. Tests should check that deleting a ref removes it without throwing, and that null empties both collections.